In the code that writes the pickup-event metadata, the branch for a legal-person receptor stores its element in a variable whose name says "physical person", though it builds a PersonaJuridica element holding the NIF. The misleading name invites mistakes. The variable should be named for a legal person, and the XML output must stay exactly the same.

The block runs when metadatos.EventoRecogida.Receptor is not null and its Item is a PersonaJuridicaTipo. It creates a "PersonaJuridica" element, sets its text to the NIF, and appends it to oncMetaDatosEventoRecogidaReceptor. The local variable, however, is called oncMetaDatosEventoRecogidaReceptorPersonaFisica. That is the name you would expect in a physical-person branch, so anyone reading or editing this code could mix up the two cases. The name was probably copied from a sibling branch and never updated.

I'm renaming the local to oncMetaDatosEventoRecogidaReceptorPersonaJuridica. That matches the element tag and the existing comment about legal-person receptors. The variable is scoped to the if block, so no other code refers to it. It's a rename only: the element name, its inner text, where it is appended, and the later unconditional append of Receptor all stay as they are. Tests should confirm that the generated XML for a legal-person receptor is unchanged: a PersonaJuridica child containing the NIF, under Receptor.